On the cache page, going back to the groups tab only redraws the grid from the group list cached when the page opened. Any changes made to the cache since then do not show. Returning to the groups tab should show the current group list. The users tab can keep using its cached list. Also, revisiting the settings tab appears to pile up settings controls in the page layout. Each visit should leave only one settings control.

Right now both lists are loaded once, through LoadUserInfo and LoadGroupInfo, when the page is built. After that, every non-settings tab switch just calls ClearSearchBars and CreateCacheGrid, which rebuild the grid from the cached lists. So the groups view goes stale once the settings tab or a recache changes things. When IsGroupTabOpen is true, I'll call LoadGroupInfo instead of CreateCacheGrid. The users tab keeps the cheap rebuild. I'm assuming LoadGroupInfo rebuilds the grid itself, the way it does at startup. I still need to check that it does. The comment in the constructor has to change to describe the new behaviour.

On the settings side, a new CacheSettingsControl is built on every visit. The old one is never taken out of mainGrid, so it probably stays in the visual tree. Before making a new one, I'll remove the previous instance from mainGrid.Children when settings is not null. A test should visit settings twice and check that mainGrid holds one settings control. It should also check that the groups tab shows an added group after switching back.